The nested menu command classes inside RepositoryCommandFactory have meaningless names such as daf, dag, daj, dam, dao, daq, czw and dbg. The fields that hold their RepositoryBrowser have equally unclear names like ilw, imt, ili and ino. Anyone reading a factory method like launchEditor or move, or a stack trace, cannot tell which command is involved without opening its body. Please give these commands and their browser fields names that say what they do. The menu, the dialogs and the error reporting must behave exactly as they do today.

Each repository menu command is a nested MenuCommand subclass of RepositoryCommandFactory. The factory methods build them directly: delete returns a czw, launchEditor returns a daf, and move returns a dag. The bodies are clear enough. daf saves the cursor, shows the wait cursor and, depending on whether the item list or the version list has focus, opens the selected item or version in the design, drawing or built-in editor. Its finally block restores the cursor. dag drives the move dialogs through MoveFolderHandler and MoveItemsHandler. daj drives "open with" through OpenItemHandler and OpenVersionHandler. dam handles the options page, dao handles purge, czw handles delete, and dbg shows constituents. The names tell the reader none of this, and a comment in the factory even has to explain "launchEditor (daf)".

The need is readability only, so this is a pure rename. The names I pick follow each command's behaviour: LaunchEditorCommand, MoveCommand, OpenWithCommand, OptionsCommand, PurgeCommand, RestoreRepositoryCommand, DeleteCommand and ShowConstituentsCommand. Several commands, such as dag, daj, dam and dao, already call their field browser. That makes browser the obvious name for the field in the others too, replacing ilw, imt, ili and ino. I am keeping the existing shape: nested public classes, constructors that take a RepositoryBrowser, and handler classes that hold a back-reference to their command. I won't add a common base class or merge the duplicated session-launch code between the item and version branches. Both would change structure and risk behaviour, and the aim here is only names a reader can follow.

Several of these classes are partial. LaunchEditorCommand's field and RestoreRepositoryCommand's other members probably live in other files of the same partial class. Every part has to switch to the new class name together, or the compiler will treat them as separate types. The same goes for the field declaration. daf uses ilw here, but the declaration is probably in another part, and it must become browser wherever it sits. daq's field imt is public readonly, so before renaming it I need to search the whole project for outside readers of imt and of the other public browser fields.

Every place that names these types needs updating. That includes the factory methods for delete, launchEditor and move, and the other factory methods for open-with, options, purge, restore and constituents. It also includes the handler fields and constructor parameters that were typed as dag, daj, dam or dao, and the comment that cites daf. I should also search for any string-based use of these type names, such as reflection, configuration or localisation keys. The RepositoryUserException keys like DLG_RepositoryCommandFactory_1267 are message identifiers, not type names, so they stay as they are.

The risky cases are behavioural drift hidden inside a large rename. In LaunchEditorCommand the cursor has to be read before the try block and restored in finally on every path, including the thrown user exceptions. isAvailable has to keep its exact conditions: exactly one selected item, a type other than 8, and on the version side a selected version that is a VersionThumbnail. The type checks for 32 and for 2, 4 or 64 must stay untouched. I will only change identifiers, never expressions.

Most of the checking falls to a clean build. Beyond that, a test should confirm that each factory method returns an instance of the newly named type and that its browser field is the browser passed in. It should also show that LaunchEditorCommand.isAvailable still gives the same answers as before for item focus and version focus with one or many items. Finally, it should confirm that the cursor is restored after a missing-selection error.